When a PopupGroupBox's State changes, its IsDropDownOpen value is not re-evaluated. The drop-down can stay open (or stay closed) in a way that no longer fits the new state. The open flag should always agree with the current State, whichever of the two changes first.

IsDropDownOpen is registered with a coerce callback, CoerceIsDropDownOpen. That callback has a branch that returns the base value unchanged, so its other branch probably depends on State: opening is presumably only allowed in the popup-style state. State itself is registered with a plain default of PopupGroupBoxState.Large and no change callback. WPF only runs a coerce callback when the property itself is set or when something asks for coercion. So changing State leaves IsDropDownOpen with a stale effective value. For example, when the box grows back to Large, the popup can stay open.

The fix is to add a property-changed callback to State that calls CoerceValue(IsDropDownOpenProperty). This is the standard way to express a dependency between properties. It keeps the rule in one place, the coerce callback, and avoids setting IsDropDownOpen directly, which would overwrite the caller's base value. Because coercion keeps the base value, a request to open made while the state forbade it takes effect once State allows it again. Any effect in OnIsOpenChanged then runs through the normal change path. A test should open the drop-down in the allowing state, switch State, and check that it closes. It should then switch back and check that the original base value is restored.